Updating a custom section that duplicates a library section, and that has a custom part which also duplicates a library part, does not settle cleanly. Its own conflict comes before its part's in the unresolved list, and the update can fail or leave conflicts open. Afterwards the model can still hold the copy as its own section. The update should settle every such conflict on the library's existing sections, parametric as well as custom, so the model keeps a single section rather than a duplicate and the user has nothing left to resolve.

After `TSectionLibraryOperations.Update`, the code walks `FGatewayModel.CustomSectionDatabase.UnresolvedConflicts` by index, from 0 up to a bound taken once before the loop. It resolves each conflict whose `ProposedItem.ID` matches `value.ID`. Resolving a conflict probably takes it out of that same collection, so the list shrinks while the index keeps climbing. With the section's own conflict first and its part's conflict second, resolving index 0 moves the part's conflict down to index 0. The loop then reads index 1 against a list that is now shorter than the bound. That is likely an out-of-range error, or at least a misread of the list. I still need to check that `ResolveConflict` really removes the entry, but the symptom fits. I will copy the conflicts into a local `List<CustomSectionDataContainer.ContainerConflict>` before the loop and read from that copy. This keeps the bound and the entries fixed while the real collection changes.

The second problem is the choice of solution. Every place here calls `ConflictSolution.UseExisting`: the ID-matched loop, and the later loops over `LI` for both `ParametricSectionDatabase` and `CustomSectionDatabase`. The expected result is that the copy goes away and everything points at the library's section. `ChangeToExisting` fits that intent, so I will use it in all three places to keep the parametric and custom paths consistent. I still need to confirm that `ChangeToExisting` behaves on the parametric path as it does for custom sections.

The test should build a custom section with a custom part, both shaped like sections already in the library, and update it with child sections. That puts the section's own conflict ahead of its part's. It should then check two things. `CustomSectionDatabase.UnresolvedConflicts` must be empty, and `GetCustomSection(copy.ID)` must return null, meaning the copy was replaced rather than kept. The existing tapered, parametric test should keep passing with the new solution.